The village shop and the upgrade panel look finished but do nothing. Tapping a building's buy button in the shop checks the requirements and closes the shop, yet no building is bought or placed. The upgrade button on a building's panel only closes the panel and selects the building, and the cost it shows is the current level's, not the next one's. Players need both buttons to work end to end: spend the price, start the construction or upgrade, respect busy carpenters and missing resources, and have the server record it. The village tests should drive these buttons rather than calling the commands directly.

Today `ShopItemBuilding` runs `RequirementNotMetDialog.TryOperation` around `RequirementChecker.CanBuyBuilding`. On success it only logs "Building chosen for placement" and closes the shop, so nothing is bought. `UpgradeBuildingPanel.UpgradeClicked` closes the panel and selects the entity, and it prices the button with `entity.template.upgradeCost`. The tests hide all of this. `Buy` builds a placeholder itself, puts it on a tile derived from a static `spot` counter and executes `BuyBuildingCommand` directly. J16 fakes an upgrade with `SetUpgradeFields`. Neither touches the UI a player actually uses.

For buying, the shop's success path has to do what the test helper did. It creates the placeholder, finds a free spot and executes `BuyBuildingCommand`. Instead of an arbitrary grid I place it near the map's centre. `FindFreeTileNear` only checks one tile, so a multi-tile building could overlap a neighbour. I give it an optional width and height and check the whole footprint, with defaults of 1 so existing callers keep working. For upgrading I want a proper audited command, not a bare `SetUpgradeFields`. The new command spends the next level's `upgradeCost`, because the price to reach a level lives on that level's template. It starts the timer with `buildSec`, sends a villager and records an `UPGRADE_BUILDING` audit carrying the building. That needs a new enum value and a `building` member on `UpgradeBuildingAuditChange`. The button's displayed cost also has to switch to `NextLevel.upgradeCost`.

There has to be a requirement check for upgrades too. I add `CanUpgradeBuilding`. It refuses with `AbsoluteMaxReason` when there is no next level, with `NoFreeCarpenterReason` when carpenters are all busy, and otherwise falls through to `CanPayCost`. The carpenter test moves into a shared helper so buy and upgrade judge it the same way. `CountBusyCarpenters` currently counts only `isBeingConstructed`, so a running upgrade would not occupy a carpenter. I switch it to `IsUpgrading`, which should cover both new construction and level upgrades; I still need to confirm that against `StructureTileEntityComponent`.

Edge cases follow from this. When the player can't pay, the reason dialog shows and nothing is bought, and the shop has to stay open. The panel should only close on success. Because busy carpenters now include upgrades, earlier tests that leave constructions running could block later buys. The tests therefore need a `FinishConstructions` helper that sets every running timer into the past and waits until none remain.

The test `Buy` helper becomes a tap on the real shop item, so the static `spot` goes away. It still has to succeed regardless of honour, caps or carpenters, so I turn `RequirementChecker.ToggleDebugDisable` on around it and restore it in a `finally`. `TapBuy` returns whatever new entity of that template appeared, or null when the tap was refused.

J14 should use a building not bought elsewhere, so it stays under its cap; camp1 fits, at 250 Liquid. With 249 Liquid the tap returns null, the dialog appears and no buy audit is sent. With enough Liquid the camp lands within a central range and is under construction, and exactly 250 Liquid is spent. The audit's CURRENCY2 goes from before to after, Solid is untouched and the server holds the building. J16 should tap the upgrade button on a finished mine. That spends 300 Liquid and sets `IsUpgradingLevel` with roughly 300 s remaining, and the server's copy carries `solidmine2` and the same finish time. A second mine's upgrade is then refused through the carpenter panel while the only carpenter is busy, and the first upgrade still finishes on its timer into the next level with the same id.